The org-sync integration tests pass bare integers everywhere for sync type, config state and sync-record status: 1 for a database source, 2 for LDAP, 3 for AD, 4 for the other API, 2 for a finished run, 0 or 2 for a config state. A reader has to know the server's numbering to follow a test, and nothing flags it if that numbering changes. The tests should speak in the project's own enum names so their intent is plain and they stay tied to the real values.

In the shared test helper, the seed data inserts the "stuck" config with SyncType = 1. Save takes an int syncType and serializes it straight into the SaveConfig JSON. WaitForRuns counts records whose Status equals 2 as finished runs. The test classes do the same with other literals: 2 and 3 for LDAP and AD in Testing, 4 for the other API, 0 and 2 for ConfigType. The ConfigType enum is already used in places, such as ConfigType.Running, so the tests are partly typed and partly not.

I'm changing Save to take the SyncType enum rather than keep an int with casts at each call site. That way a wrong kind of value at a call site fails to compile. Json.NET writes an enum as its number unless a string converter is set, so the posted payload should probably stay the same. That's worth confirming, since a global StringEnumConverter would break SaveConfig. Record status compares against (int)SyncRecordStatus.SyncSuccess, and the seed row uses (int)SyncType.Db, because SyncConfigModel stores an int. The other-API member is spelled Otrh in the enum. The name is odd, but I use it as it is.

Every caller of Save and Testing has to move to the enum, including the AD tests, which need a using for MelvoZa.SyncApi. Assertions on ConfigType values become ConfigType.Normal and ConfigType.Stop. The tests should still check the same things: the migrated config comes back with the Db type, a stuck config resets to Normal, and stopping a config gives Stop. Each should pass without any change in what it does.